Several methods in the first-person controller use one- or two-letter local names (f, t, v, rr, ss and the like) for values that mean very different things. The same letter is a float angle in one method, a Vector3 velocity in another and a Transform in a third. That makes the ladder, pickup, dismount and seating code hard to read and easy to misedit. I want those locals renamed to say what they hold, with no change at all in how the controller behaves, so the next person working on climbing or item handling can follow it.

The controller reuses terse throwaway names across unrelated methods. In LadderMove, f holds Vector3.Angle between Th.forward and the ladder's up axis. It is compared against 70 to decide whether to leave ladder mode, and against 120 to decide whether forward and backward climb up or down. In the exit code near the root-rigidbody check, f is a Vector3 set to 0.3 times the root Rigidbody's velocity and then applied with ForceMode.VelocityChange. In the pickup routine, t is the Transform the held item is pulled toward and rotated with. In the tank-cap fill loop, t is a tankcapscript. In the seating code, v is the head position saved before the body moves. Reading any one of these means hunting back for the declaration, because the letter tells you nothing, and the same letter means something else a screen away.

The problem is purely readability, so the work is a rename of locals only. For each one I pick a name from what the value actually is. The ladder value becomes angle. The exit push becomes inheritedVelocity, since it is the share of the vehicle's motion the player keeps. The pickup target becomes anchor, because it is either TpickedUpParent2 when the item has noRot, or TpickedUpParent otherwise. The tank component becomes cap. The seat's saved position becomes headPos. The out parameters from CalcUsableAxis become rotX/rotY for Rot and slideX/slideY for Slide, matching the call each feeds.

I considered going further, for example pulling the repeated GetComponent<Rigidbody>() on transform.root into a local, or giving the 70 and 120 thresholds named constants. I am leaving both alone. Either one touches behaviour or adds new members. Keeping this to renames means the result can be checked by reading it, with nothing that needs reasoning about game feel. Fields like LMB, BLMB, Th and Tb are also cryptic, but they are members other code may reference. Renaming them is a wider change than this one.

The main risk is a missed occurrence or a shadowing clash. In LadderMove there is already a local v used for the movement vector (v += -Th.right). So the angle must not become anything that collides with it, and angle is free. In the seating block I need to confirm no other headPos is in scope. In the pickup method, anchor must replace t everywhere: the distance calculation, pickupDir, the rotation Lerp, and all three RotateAround calls, where both the target and the pivot argument change. If I miss one, the code either fails to compile or picks up an outer t. Compile errors would catch most slips, but only if no field or outer variable shares the old name, so I will check each site by hand.

Nothing outside these methods should need to change, because all of these are locals or out variables scoped to their blocks. I still want to search the file for other uses of the new names at the same scope before finishing.

For testing, behaviour should be identical. The checks I care about are simple. On a ladder, looking away by more than 70° while grounded releases the player, and forward and backward swap direction past 120°. A held item still tracks and rotates with MMB and MMB plus RMB. Dismounting a moving vehicle still carries 0.3 of its velocity without triggering fall damage. Sitting keeps the camera where the head was. Filling from an open tank cap still selects that cap.